On the recording list page, deleting a selected record also deletes the audio file whose path comes back from the page's hidden file field. Since that value arrives with the post, a changed value can make the page remove a file anywhere on the server, such as something under UploadFiles outside the recordings area. Deletion should only ever remove files inside the configured recordings folder. Anything else stays on disk, while the record itself is still deleted.

The delete handler on CustomerResource_RecordList takes HidFile.Value from the post and passes it straight to File.Delete, inside a try/catch. Nothing checks where that path points. The recordings folder is either the RecordingPath system setting, read through SysInfoBL with SysInfoEnum.RecordingPath, or, when that is empty, Server.MapPath(UploadPath + "/Recording"). I'll resolve the folder the same way, pass it through Method.GetRecordingPath, and normalise it with Path.GetFullPath. I'll also trim trailing separators and append exactly one. That way a sibling folder like "Recording2" can't pass a prefix match. I'll run the posted path through Path.GetFullPath too, so "..\" segments collapse before an ordinal, case-insensitive StartsWith check. Windows paths are case-insensitive, so that comparison fits. If the path falls outside the folder, I skip the file delete but still delete the record, since the row removal is the user's real intent. The page needs using directives for the SystemSetting BLL and entities.

The test should create a real file under web/UploadFiles, outside Recording, and give a customer a recording row. It then posts the delete with the grid's RE_FILE_PATH field overwritten to point at that outside file. It asserts that the row is gone from the grid and that the file still exists, and cleans up in a finally block.